When the folder list in the target-folders dialog is filled, items that should start checked show up unchecked under Mono, so the user cannot tell which folders are active. Under Mono the dialog should show each folder's real checked state when it opens, and clicking items should behave sensibly there too.

The dialog fills _foldersCheckedListBox by looping over folders, casting each entry to TargetFile and calling Items.Add(tf, tf.IsValid). The checked state is stored correctly, but on Mono the control does not redraw the check marks for items added this way, so valid folders look unchecked until something forces a repaint. The simplest fix is to call Invalidate() on the list box right after the loop. That forces one repaint after all items are in, which is cheaper than refreshing per item, and it leaves the add logic alone. I'll add a short comment saying this works around Mono.

I'm also dropping CheckOnClick = true from the designer setup. With it set, one click both selects and toggles an item. On Mono that probably clashes with how the control handles clicks, and it makes accidental toggles easy. Now toggling takes the default interaction. To test, open the dialog with a mix of valid and invalid folders and check that the valid ones show as checked right away, both on Mono and on .NET.